The tile engine code in the map editor uses throwaway local names that make the drawing loop and tile registration hard to follow. The tile being built is called `tmp_tile`, the half-screen cell counts are called `add` and `addH`, and the map cell being looked up is called `xx` and `yy`. A reader has to trace the arithmetic to learn what each one means. I want these locals renamed so their purpose is obvious, with no change to what the editor draws or how tiles are registered. This is part of a wider cleanup of vague local names across the editor.

Today `AddTile` builds a `Tile` in a local called `tmp_tile`. It loads the image, sets the transparent colour to fuchsia, sets the solid flag and type, and appends the tile to `Tiles`. The draw routine works out the half-screen width and height in 16-pixel cells, plus one, as `add` and `addH`. It then loops `i` from `-addH` up to `addH` inclusive and `k` from `-add` up to `add` exclusive. It computes `xx`/`yy` as the camera cell plus the offset. Cells outside the map are filled black. Otherwise the cell's image is blitted if `Map[xx,yy]` is not null. The code works. The names are simply unhelpful: `add` says nothing about direction, and `xx` reads like a typo of `x`.

I'll rename `tmp_tile` to `tile`. `add` and `addH` become `tilesHoriz` and `tilesVert`, because they count cells on each side horizontally and vertically. `xx` and `yy` become `seekX` and `seekY`, because they are the map coordinates being looked up, which is different from `tileX`/`tileY`, the camera's cell. I considered reusing `x`/`y`, but the method already has `X`/`Y` for the camera in pixels. Lowercase twins would invite confusion, so `seek` keeps them apart.

The renames must keep every bound exactly as it is. The outer loop stays `i < tilesVert + 1`, which is inclusive, and the inner stays `k < tilesHoriz`, which is exclusive. The comment about k running -21 to 20 and i -16 to 16 depends on that asymmetry. The bounds check and both `Map[...]` uses must all switch to the new names together. Otherwise a stray `xx` would fail to compile, or worse, pick up a different variable. The same cleanup goes into the game class (`MouseDown2` becomes `SecondaryMouseDown`, and the inline `xx`/`yy` in the mouse-to-cell math goes away). It also goes into the form's sprite loading and thumbnail code.

No behaviour changes, so a test should check that output is the same as before. Render a small map at a fixed camera position, including cells off the map edge, and compare pixels before and after. Also check that a tile added through `AddTile` keeps its solid flag, type and fuchsia transparency.